FrmInventoryTR's handlers are split between short, unclear names like aive, aivd and aivg and descriptive ones like ActionMenu_Click and FrmInventoryTR_Load. Small forwarding methods join the two forms. This makes the designer wiring and the comments hard to follow. A reader has to translate every short name before they can tell which handler runs on Activated or Enter, or which method a comment means. The wanted outcome is that each handler has a single descriptive name. The form's events and the explanatory comments should use that name directly, with no pass-through stubs. Behaviour must stay the same.

Right now this part of FrmInventoryTR holds a one-line handler, aive, which only calls ActionMenu_Click with the same sender and arguments. The comment above it explains that the Activated and Enter events run aive. To make that case, it maps short names to real ones through member order: aivd is the Load, aivg is settingToolbar, and in FrmInventoryReq adga, adgc and adgd are the Load, FrmInventoryReq_Activated and InitializeQueries. Other comments in the file also use short names. The FillSalesUnits summary names aiwu as the fallback, and the double-click note cites aizv and adlp.

The cause of the confusion is the layer of forwarding stubs. Many handlers exist under two names, so readers and comments keep switching between them. Other pieces of the class are already dropping their stubs. The designer is being pointed straight at tabPage_Paint, newNumberToolStripMenuItem_Click, advancedView_CustomDrawCell and similar methods. The block of forwarders such as aivd, aivg and aixg is going away, and .FormEvents renames aivr and aivt to settingDiscard and settingMovedSubForm. Keeping aive would leave the last loose end in this file. I could add more stubs or keep the short names for consistency, but that would keep the indirection this work is removing. So I am deleting aive outright and writing ActionMenu_Click and the other descriptive names into the comments. In those comments, aiwu becomes AddNewListItem, aizv becomes advancedView_ValidateRow, adlp becomes OnSelectDetailClick, adga becomes FrmInventoryReq_Load and adgd becomes InitializeQueries.

The risk is a dangling reference. Whatever wired aive to the Activated and Enter events must now point at ActionMenu_Click, or the build fails. I still need to check the designer wiring in aivc for both subscriptions. ActionMenu_Click needs a signature that fits EventHandler, and aive forwarded (object, EventArgs) to it, so that should already hold. I also need to search the rest of the project for any other caller of aive. Comments that use the short names aivc, aisq, adgb and adcg stay as they are, because those names are not being replaced here.

A test should pin down that the Activated and Enter events still run ActionMenu_Click exactly once each, with the same effect as before. It should also cover the lines-grid double-click and the sales-unit fallback, which must behave unchanged. A clean build with no remaining references to aive is the minimum check.